CreateTempDir hangs when its base path cannot hold a new folder. If the base path is, for example, an existing file, every attempt to create a child folder fails, the failure is treated as "try the next name", and the loop never ends. The caller should get the underlying I/O error promptly instead. Permission failures should keep their current wrapped message. The base-folder access check should also verify every caller's access rather than vouch for them, so that callers without access are refused up front.

Right now createUnique catches any failure from creating the folder. When permErr is true, meaning the Assert was running, it wraps the failure in an exception that starts with "Permission failure--cannot create folder: ". Any other failure falls out of the catch and returns null, the same value used for "folder already exists". CreateTempDir cannot tell the two apart, so it moves on to the next name. A base path that can never take a child folder, such as a file, therefore loops forever. The comment in CreateTempDir even relies on this, saying a missing base folder just makes each createUnique attempt fail.

The fix is to keep the permission wrapping and add a bare rethrow after it, so other failures reach the caller unchanged with their original type and stack. The null return is then reserved for the already-exists case, which is probably the early check earlier in the method. I'll update the returns doc and both comments to match. I'd rather not make CreateTempDir inspect each failure or cap its number of attempts. The real ambiguity is in createUnique's return value, and rethrowing fixes it where it starts. In CreateTempDir I'm also switching the base-folder FileIOPermission from Assert to Demand, so the access check walks every caller instead of stopping at this code. That doesn't change the permErr logic inside createUnique, which still runs its own Assert.

The test should make a plain file, call CreateTempDir with that file as the base path, and expect an IOException. I'll run the call in a Task and wait with a timeout (5000 ms), so a regression shows up as a failed assertion instead of a hung test run. The exception arrives wrapped in an AggregateException, so the test checks that its InnerException is assignable to IOException. The existing sequential run00000000 and run00000001 assertions should still pass.